Snapshots of Bombardier QFU settings always carry a QfuCode of zero, because the code is never copied from the entity. History reads then show the wrong QFU code. Snapshots should record the same QfuCode as the live setting they were taken from.

In `BombardierQfuSnapshotManager.MapToSnapshot`, the `BombardierQfuSnapshot` is built from the runway, airport, QFU and entity ids, the gross level-off height fields and the two climb gradients. `QfuCode` is not among the constructor arguments, so it stays at its default of zero. The doc comment even states this as though it were intended. Anything read back as of a past time therefore loses the QFU code, even though the live `BombardierQfu` has it.

I could add a constructor parameter. That would touch every caller and the snapshot type itself. An object initializer, `{ QfuCode = entity.QfuCode }`, is narrower, and I'll rewrite the doc comment so it says the initializer sets the code. The Airbus snapshot manager has the same gap and needs the same initializer. A test should create a setting, update it, read it as of the earlier time, and assert that `QfuCode` equals the QFU's code, not zero.